When a parameter whose key is in the encoded-key list has an empty value, saving encodes that empty string. Reading the file back does not decode empty values, so what loads is not what was saved. Empty values for these keys should be written unchanged, so that they survive a save and load.

The write loop checks each key against ComConst.AbComConst.PARAM_KEY_NODEVAL. On a match it calls CodeCtrl.CodeString with CODE_FLG3_PARAM and puts the encoded result back into value, which the later write then uses. The current comment says plainly that an empty value still goes through that call. From the task statement, LoadXml reads an empty value back as it is and does not decode it. If that holds, whatever encoding an empty string produces is stored and then returned verbatim on load, so an empty setting comes back as something else.

The fix is to skip encoding when value.Length is zero. I am doing this at the write side rather than teaching LoadXml to decode empty content, because loading probably has no way to tell an encoded-empty string from real data. Non-empty values keep the present path. I will add a comment saying why. A test should save and reload an empty value for one of these keys and check it comes back empty, and also round-trip a non-empty value to confirm it is still encoded and decoded.